The desktop client sign-in test never checks what happens to an account saved in the registry when a user signs in without choosing Remember. That path can regress without notice. The test should start with a saved user name for the same user, sign in without Remember, and confirm that the saved name is cleared.

Today the desktop client test sets up an agent in the Sales department. It starts MyApp.Run through DesktopUi, signs in as admin, waits for MainForm, and then checks the agent tree. It never touches the saved-login registry key, so it says nothing about what a sign-in without Remember does to a stored account. I want the test to seed HKEY_CURRENT_USER\Software\LorriVex\SydeLio\Login with a UserName value before the app starts. The value should be encrypted with LoginForm.Encrypt("admin") so the login form probably treats it as a genuine saved account of the same user.

After DesktopUi.SignIn returns and MainForm is up, I assert that UserName reads back as an empty string. I don't assert null. That matches what I expect the form to write when it clears the value rather than deleting it, and I still need to confirm this in LoginForm. Since the key lives in HKCU and persists across runs, the test overwrites the value each time before starting, so an earlier run's leftovers can't decide the outcome.